The protocol handler's predicate for choosing between simple and extended query handling is misleadingly named. Call sites read as if they branch on the protocol version, but judging by how they use it, they actually branch on whether the current query runs in simple or extended query mode. A nearby comment reinforces the confusion by calling the non-simple path the "older mode". The predicate should be named for what it really reports, with the comment corrected to match, and with no change in runtime behavior.

The base handler's predicate, currently UsesProtocolV3, returns the current query's own setting through am() when a query is active. Its doc comment says that setting takes precedence over the handler version, which is probably the fallback. In this subclass every use but one is phrased as "if not V3, then …": DescribeStatement and ClearQuery write the message only in that case. Field and parameter descriptions assign a FormatCode chosen by TypeMapper.RequiresTextFormat only then. The 'C' and 's' cases in ProcessMessage also take the other path. Per-field text/binary format codes and explicit describe messages belong to extended query flow, so the predicate is really answering "is this query using the simple protocol?". The base error-handling comment already needs to say "extended mode" where it now says "older mode".

I am going with a pure rename to UsesSimpleQuery rather than inverting the predicate into something like UsesExtendedQuery. Inverting would flip the negation at every call site, and a single missed or doubled negation would silently change behavior. Keeping the polarity means each site stays exactly as it is apart from the name. That keeps the review mechanical: one identifier swapped throughout, plus the comment fix.

The rename has to reach every caller. That covers this subclass's DescribeStatement, ClearQuery, the 'C' and 's' branches, and both FormatCode assignments, plus the base class's 'E' branch. Other handler subclasses probably call it too and still need a look, or the build breaks. Since behavior must not move, tests should pin down three things in both modes. Describe and clear messages are written only for non-simple queries. Format codes are assigned only in that mode. An error ends the read early under the same conditions as before.